The add-in has to move onto the reworked host and project-settings API that other parts of the code are already switching to. Two commands still use the old calls: choosing a dump file, which must open a remote browser for remote projects and a local dialog otherwise, starting in the settings file's directory; and closing the team settings window, after which settings must still be saved even if the window was cancelled.

Right now the dump-file command opens a ProjectSettingsBase context from the loaded launch settings and host services. It calls IsRemote(), then GetRemoteHost().Connection, and takes the directory of GetSettingsFilePath() as the starting folder for AppHost.ShowRemoteFileDialog. The team settings command calls AppHost.SaveAndBroadcastSettings(). Elsewhere the session types are being renamed, such as ActivationContext becoming DebugLaunchContext and Subsystem checks becoming Configuration checks, so these calls have to move too. I plan to open a PathSegments context with AppHost.ActionRunner.Connections, ContextKind.Default and ContextFlags.CreationOnly. Then I read IsRemote as a property and pass ctx.BuildRunner as the connection. The new context does not seem to offer a ready remote settings path, so I take ProjectSettings.SavedFileName and translate it with CurrentSourceDirMapping.LocalSourcePathToGDBSourcePath, using BuildEnv and true. UnixPath.GetDirectoryName then runs on the mapped path. I still need to confirm what the true flag does, and that this mapping gives the same remote directory that GetSettingsFilePath used to give.

For team settings, the replacement is AppHost.ActionRunner.Settings.Save(). The comment promises saving and broadcasting, so I need to check whether Save also notifies listeners. If it doesn't, the comment is wrong or a separate broadcast is needed. Tests should cover three things: for a remote project the browser opens in the mapped settings directory; local projects still get the local OpenFileDialog; and settings are saved after the team window is cancelled.